The method-handling UI code has piled up using directives that nothing refers to any more. They come from old dependencies on model readers, Revit adapter pieces, method handles and similar namespaces. This clutter hides each file's real dependencies and makes refactoring and IDE warnings noisier. The files should import only what they actually use, and behaviour should not change.

This file in the MethodHandlersBackUp namespace imports several namespaces whose types I believe no longer appear in its body: Core.Core.MethodOfWork.Method, Core.Core.ModelDbIO, Core.DB.Model, Major.RevitApiAdapter.Core, the ModelReaders namespace and the MethodsHandles namespace. The ones it still needs are probably MethodOfWorkManager, RevitModel, the Component Defines/Instances/Types namespaces, MethodItem, MethodTemplate, Interfaces and MethodData. I'm stripping only the dead usings rather than reorganising or sorting them, to keep the change mechanical and easy to review. The same cleanup is going through the sibling handler, MethodSelect and MethodProvider files.

The main risk is an import that only an extension method or an attribute relies on, or one that settles an ambiguous type name. Either would fail to compile without the import or change behaviour only in a subtle way. I'll still need to confirm each dropped namespace has no such hidden use. A clean build with no new errors is the real check, and existing tests should pass unchanged because no executable code is touched. Dropping the RevitApiAdapter import here may also help loosen the project reference later, but that needs a separate look.